The database reverse-engineering tools in Eco.Modlr.DbReverse only create persistence mappers from one exact strong-named build, Version 7.2.0.16107. Loading fails whenever a different ECO build is installed. They also use outdated DataBaseEngine names. They should work with whatever mapper assembly is present and use the current engine identifiers.

Today CreatePersistenceMapper calls Activator.CreateInstance with PMapperAssembly plus a hard-coded ", Version=7.2.0.16107, Culture=neutral, PublicKeyToken=46a833be9e90de8c" suffix. That ties every reverse engineer to one specific build, so a newer or older mapper assembly cannot be resolved. I will pass PMapperAssembly as-is and let normal binding pick up the deployed version. I prefer that to bumping the version string, because bumping just moves the breakage to the next release. I could move the version into configuration, but that adds upkeep for little gain. One edge case: if the assembly no longer resolves by simple name, the load fails rather than falling back. Also, the `as` cast still returns null when the type is not a PersistenceMapperAdo2, so callers should cope with that.

The same suffix also appears in the MySQL and other reverse engineers, so I change all of them together. The engine constants passed to InitializeDbEngineSettings need updating to the current enum names as well: OracleClient, MySql5Mys and PostgreSQL. It is worth checking that each name exists in the DataBaseEngine enum in use. I can also drop an unused Eco.Gui import, and the MySQL foreign-key query should use its TC alias consistently. A test should create each mapper against the installed assemblies and assert that a non-null PersistenceMapperAdo2 comes back.